The spreadsheet export writes every cell as text. Runtime data tables exported to Excel therefore hold counts as strings, which cannot be summed, sorted numerically or charted without manual conversion. Numeric values should land in the workbook as real numbers, while text cells stay text.

The workbook writer emits each non-empty cell as a Data element whose Type attribute is always "String", and the class summary says outright that every cell is text. That was fine while cells only carried labels. The new runtime data export, however, fills its value tables with integer counts, including differences between two read-outs. Marked as strings, these arrive in Excel or Calc as text that users must convert first.

The cell needs to remember whether it holds a number. ExcelCell gains an IsNumber flag, set by an int overload of Value that formats with the invariant culture so SpreadsheetML gets a plain digit string. The string overload clears the flag again. In the writer, I then choose "Number" or "String" from that flag, keep writing the same text, and update the summary comment to match. A test should check that a table value carries Type "Number" while the ID and name cells remain strings.